The shared side, fitting-side, task-status and fitting-type enums now use descriptive member names such as Side.Right/Left/None, FittingSide.Binaural and FittingType.ResetToFactorySettings. Their old abbreviated or uppercase members are gone, so the hearing-aid lock code view and the other fitting views no longer build. They need to use the current names and behave exactly as before.

In the lock code view model, RefreshView decides whether to show the right and left codes by calling IsSideIncluded with Side.R and Side.L. ExecuteSetToFactorySettings closes the dialog with FittingType.FactorySettings, and the comment there says that fitting type skips the code check. The enum members these lines use have been renamed, so this file and the sibling views that use Side.NoSide, Side.LT/RT, FittingSide.All, FITTING_LEFT, BINAURAL and CommunicationsTaskStatus.Success all fail to compile. The fix is to point each reference at the renamed member: Side.Right, Side.Left, and FittingType.ResetToFactorySettings. I also update the comment so it names the right member. I don't add aliases or shims on the enums. Callers should use one vocabulary.

The rename must not change meaning. FittingSide.All becoming Binaural in ExpertAssistant is worth a second look to confirm it covers the same both-ears case. FittingType.ResetToFactorySettings should probably still skip the code check the way FactorySettings did, and the close handler that acts on it needs checking. Tests should confirm that showR and showL still follow SupportedSide, and that the reset command still fires close with the reset fitting type.